The repository methods that split a distributor number into its parts use misleading local names. In VTADIS, a variable named zona actually holds the local distributor number, while the zone digit is called zon. DetalleCliente and its Vale Digital counterpart use parms, parm1, parm2 and otra. The abono-minimo and account methods use Reemplazo and neonum. This makes the code hard to follow and easy to get wrong when the zone and local number are passed to the stored procedures. Give these values names that say what they hold, consistently across methods and their doc comments, without changing any behaviour.

Several methods in this repository decode the same packed distributor number. The first character is the zone digit. The first six characters are the full distributor code. Subtracting the zone's base from that code gives the local number, and DetalleCliente also has a client-number tail. Each method names these pieces differently, and some names are actively wrong. VTADIS stores the local number in zona and the zone digit in zon. It then passes zona as @numdis and zon as @zona. A comment there even has to apologise that "the name zona actually holds the local distributor number". In the DetalleCliente variants, parms is the six-digit code, parm1 is the client number, parm2 is the zone, zona is 100000 times the zone and otra is the local number. The abono-minimo method computes Reemplazo, never uses it, and keeps the local number in neonum. The account method calls the leading digit Reemplazo.

I want one vocabulary throughout. digitoZona is the string leading digit used by the switch in the first method. zona is the integer zone digit. codigoDistribuidor is the six-digit code. numeroLocal is the local distributor number. numeroCliente is the client number. inicioZona is the zone's base (100000 times zona) in the DetalleCliente methods. In VTADIS this means zona takes on a new meaning rather than just a new spelling. I have to be careful that @numdis still receives the subtracted value and @zona still receives the leading digit, so the stored procedure calls do not change. The same goes for the applog calls. In VTADIS and both DetalleCliente methods they keep logging the six-digit code, now codigoDistribuidor. In the abono-minimo method the log keeps getting the full numdis.

I could also pull the repeated decode into a shared helper, since the switch on 1, 2, 3 and 5 appears twice and the multiply-and-subtract form appears twice. I'm not doing that here. The two forms behave differently for unlisted leading digits: the switch leaves the local number at 0, while the subtraction works for any digit. A helper would force a decision about which behaviour wins, and that is a behaviour change. This pass is strictly renaming. The unused Reemplazo in the abono-minimo method can simply go, because it only repeats the substring that the next line converts again. Its evaluation has no side effect and cannot throw on its own any differently.

The edge cases stay as they are, and the comments describing them should survive with the new names. A negative numdis still makes the first method fall through every case, and still makes Convert.ToInt32 throw in the abono-minimo method. Leading zeros in VTADIS's mod suffix are still dropped. Inputs shorter than seven characters still throw in VTADIS and the DetalleCliente pair. I'll update the comment that says neonum stays 0 so it names numeroLocal. I'll also update the log comments that mention neonum and otra.

The summaries also need fixing. VTADIS's example of 1001232 should speak of codigoDistribuidor 100123 rather than conv. DetalleCliente's example of "2051230042" should read codigoDistribuidor 205123, zona 2, numeroLocal 5123 and NUMCTE 42. The code doesn't compute those values any differently; only the labels in the comments change.

Since nothing observable should change, tests should pin the parameters sent to each procedure. VTADIS with 1001232 should call ventaspodistribuidor2 with @numdis 123 and @zona 1, and log 100123. DetalleCliente with "2051230042" should send @NUMDIS 5123, @NUMCTE 42 and @zona 2, and log 205123. The abono-minimo method with a zone-3 number should send the number minus 300000 and @ZONA 3. A leading digit such as 4 should still send 0 as the local number.